The xlsx writer's accessor for the first-group-as-sheets option has an unclear short name, JT, and the setter that takes the cell distribution option is called just "a". Code that branches on these reads as guesswork, and one comment even describes behaviour "when JT holds". Both should get descriptive names that match the writer's other accessors, with output unchanged.

Right now the layout renderer checks writer.JT() in several places: when a level-1 group starts, when an empty sheet-starting group at outline level 0 is undone, when matching a cell across levels through FindCellAnyLevel, and in HasGroupContent. The sheet setup code checks it before asking the layout whether sheet 1 or sheet 2 is selected, and the row code checks it before building the trimmed sheet name of at most 25 characters plus " - 1". The document start code calls SetAutoFilter(this.firstGroupAsSheets), so JT is probably the matching getter. I'll call it IsAutoFilter so it pairs with that setter. A name like IsFirstGroupAsSheets would read better in the renderers, but it would split the getter from the setter it reads back. For the same reason, writer.a(this.cellDistribution) becomes SetRenderMode, next to SetIndentLevel and SetRowAutoFit.

This is only a rename. Each call site needs updating: the layout renderer, the sheet setup, the document renderer and the comment that mentions JT. The writer's own declarations and any other callers still need a look. Since behaviour should not move, a test should check that a workbook rendered with groups as sheets comes out the same as before: same sheet names, same selected tab, and empty groups still dropped.